Two client flows have no end-to-end coverage against the test server. The first is the elite-stage hang (auto-farm): start it from the hang screen, come back later, end it, and claim its reward. The second is the monkey rescue on his mountain: start the rescue, take him once it runs out, and take his cloud once the player reaches level 40. I want both driven through the real screens and buttons, the way a player would. The server's player state and the client's modules should agree at every step, the VIP and level gates should refuse without sending anything, and no client exceptions should appear.

The boss test class so far covers campaign bosses reached through MainUI's campaign button and CampaignUI. The test server answers `getBossInfo`. For the hang it has to answer `startFarmHandler`, `cancelFarmHandler` and `getFarmReward`. For the mountain it has to answer `resuceMonkey`, which covers starting the rescue, taking the monkey and taking the cloud. I still need to check whether those handlers exist and keep the player fields the tests read: `FarmStageId`, `FarmTime`, `FarmEndTime`, `RescueOverTime`, `RescueGet`, `RescueGetCloud`. If they are missing, these features cannot be exercised at all.

For the hang, the player needs level 20, the first chapter's three stages won with one star, and elite stages 10121 and 10122 open, with `MaxEliteId` at 10121. I set this up directly in a helper rather than fighting through the stages, because fights belong to other tests. The helper has to produce state exactly as fights would leave it, or PVEUI will not show the elite cell's hang button. The FarmPrototype row for 10121 pays 10 silver and 1 will soul a minute. So the screen should read "600/小时". Starting the hang at VIP 0 should record an 8-hour `FarmTime` and an end time about 8 hours out. I allow a minute of slack on the end time because the clock moves while the test runs.

To simulate the passage of time, I pull `FarmEndTime` back by two hours and reload the main city, which is cheaper than faking the clock. Then I wait for `BtnGuaJi` to be enabled before cancelling, since the screen probably refreshes its state asynchronously. The reward screen should list 1200 silver. The double-reward button needs VIP 3, so at VIP 0 it must open the prompt with text 30222 and send no `getFarmReward`. I count requests before and after to prove nothing was sent. The plain reward then adds 1200 silver and 120 soul on the server, shows up in `PlayerPropertyData`, clears `goodsList`, and resets `FarmStageId` to 0.

For the monkey, the flow passes through a separate scene, WuXingShanScene, where a camera move comes before the screen opens. The helper therefore waits for the scene first and then for the screen. The rescue end time should sit within a minute of the server's rescue duration. I expose that duration and the monkey's and cloud's template ids on the server handler class, so the test does not hard-code them. After I force `RescueOverTime` into the past, `button_PreGet` should be enabled. Taking the monkey adds him to the HeroModule list, and his card's button should lead back to MainScene. There, the monkey button hides and the cloud button shows.

The cloud has its own gate. Below level 40, the cloud screen shows `panel_LevelTips`, hides `button_Get`, closes on confirm, and sends nothing. At level 40, after a reload, taking the cloud should flip `IsGetCloud` on the client, hide the main button, and leave both the hero and the treasure on the server.

These tests share one game instance, so each one resets the fields it depends on at the start: VIP, farm stage, rescue flags. The monkey test also drops the level back to 1 at the end, so later tests do not start at level 40. Both tests compare `game.Exceptions.Count` before and after, so any client error along the way fails the test. Server mutations other than the move to level 40 stay inside `State.Sync` locks, because the server thread reads the same state.